Uploading a file over an existing one leaves the old file's trailing bytes behind when the new content is shorter, which corrupts article images and other uploads. Quantities passed as text with a comma decimal, such as "1,5" or "2,5", also need to work in the lot/serial combination and quantity-discount lookups. The tests should pin both behaviours down.

`FileManager.Upload` creates the target directory and then writes through `File.OpenWrite`. That call does not truncate, so writing a shorter byte array over a longer file keeps the old tail. Switching to `File.Create` truncates or creates the file, and it keeps the directory creation and the single write. To test this, I write the existing `image` bytes to a file in `host.Folder`, call `Upload` with three bytes, and assert that the file now holds exactly those three bytes. I put the test next to the existing article image checks, which already use the multimedia folder.

The string-based quantity entry points probably need to accept a comma decimal. `stock.CombinaisonLotSeries("ECROU", "1", "1,5")` should return a single lot of 10, which fits with the decimal-quantity `GetCombinaisonLotSerie` test that returns 10 and 25 for 30. The tariff lookup should give a 0 discount for "2,5" rather than failing or returning null. The parsing code for these strings still needs a look. The enum mappers for bank structures change in the same effort, but these tests do not cover them.